On the learner screen, dragging the list does nothing useful: learners further down, such as "Master Bomber", cannot be brought into view, and items clipped out of the list still count as visible. Dragging should scroll the list both ways, and only what the player can see should count as shown.

The learner test stops once "Candy Learner" is shown and the lock icons are checked, so nothing covers what lies below the first screenful. I suspect `Shows` treats any active text as visible even when the scroll viewport hides it. I also suspect a `drag` command never reaches the list and never moves its content. So the engine side needs two things: a drag over the list has to move its content, and anything outside the viewport mask has to stop counting as shown. The same rule fits the other screens, where something that has slid off screen or not yet slid in should not be tappable.

The test should pin down both directions. Before any drag, "Master Bomber" must not be shown, which proves clipping works. A drag upward from 0.9 to 0.2 of the screen height, followed by 2 seconds of running so any inertia or elastic bounce settles, must reveal it. Dragging back down must bring "Candy Popper" back into view. Overscroll past either end is the edge case to watch, since the list should settle inside its bounds. No exception may be logged.